The type used for priority and rank values in this module is called `dpt`, and `MaxDpt` is named after it. The name says nothing about what the values mean. They are small integer ranks returned by `GetTransformStatePriority`, `GetCollectionPriority`, `GetDpdPriority` and `GetStringListValue`, and they are raised with a signed maximum. Readers have to work out from usage that `dpt` is a priority. I want the type and the max helper to carry a name that says they hold priorities, with behaviour unchanged, so the code that compares and combines these ranks is easier to follow.

Today `dpt` is used as an integer-backed enum-like type. `MaxDpt` reads the stored value through an `Int32*` cast and overwrites it only when the new value, cast to `int`, is strictly greater, so the stored value only rises. `GetTransformStatePriority` maps the kind field at offset 4 to 1, 2 or 3 and everything else to 0. `GetCollectionPriority` always returns 0. `GetDpdPriority` and `GetStringListValue` return `CountStrings`, which means a string count is also used as a priority. Every one of these is a priority, and the doc comment on the transform function already uses the words "rank" and "priority". Only the type name is opaque.

I plan a plain rename: `dpt` becomes `Priority`, and `MaxDpt` becomes `MaxPriority`, taking `Priority*` and `Priority`. I'm not going to change the underlying representation or swap the type for a bare `int`. The casts `(Priority)1` and the `(Int32*)` read in the max helper depend on it staying a 32-bit integer-backed type, and a distinct type still keeps priorities from mixing silently with other ints. Keeping the name and the layout apart keeps the change mechanical.

Besides this file, the type declaration itself has to be renamed, and `CountStrings` probably returns `dpt` too, so its signature needs updating or these returns won't compile. Every caller of `MaxDpt` and every field or local typed `dpt` elsewhere needs the same treatment; a project-wide search should find them all. There is one edge to watch: if `dpt` also shows up in unrelated identifiers or strings, a blind text replace could damage them, so I'll rename by symbol.

Behaviour must stay identical, so tests should pin the mapping in `GetTransformStatePriority`. Kinds 0, 1, 6 and 7 give 1; kinds 2, 3 and 8 give 2; kinds 4, 5 and 9 give 3; -1 and any other kind give 0. Tests should also cover `MaxPriority`: it ignores equal and lower values, raises on a strictly greater value, and compares signed, so a negative stored value is replaced by 0. Finally, `GetCollectionPriority` should still return 0.